The rename dialog has three problems. When a player sets a new name and then edits the input box before the server replies, the local name is set to the edited text rather than the name the server actually accepted. When a rename card is used, the card count that gets updated is always the default rename prop's, even if the dialog was opened for a different prop. And if a rename-card request fails, nothing is shown. The stored name should match what was sent, the count should be that of the card actually used, and failures should show the server's message.

Today, in the NewName branch, `NetworkManager.Rename` is sent `playerNameInput.value`. `RenameFinish` then reads `playerNameInput.value` again when the reply arrives, and the comment admits this. So any typing while the request is pending ends up in `Player.PlayerName` without the server ever seeing it. I want to keep the name that was sent in a field, `mNewName`, and assign from that on success. The server could echo the name back, as the card path's `newNick` does. But I can't rely on the plain rename reply including it, and storing the sent value is the least invasive option. It also matches what `PlayerInfoUI` is doing to its boot-out callback, where a lambda now captures the vassal the request named instead of reading `currentVassal` later.

`UseRenameCardFinish` hardcodes `PropId.RenamingProp` when it writes `propNum`, even though the request went out with `mPropId`. The `PropId` setter exists, so callers can pick another card, and then the wrong prop's count gets overwritten. Using `mPropId` fixes this. There is a small timing issue: if `PropId` were changed while a card request is pending, the reply would go to the new value. In practice the setter is probably only used when the page opens, but I may capture it the same way if that turns out to be loose. The doc comment on `mPropId` needs updating, because it currently says the count of `RenamingProp` is updated regardless.

On failure, the card path currently falls through silently. I'll add an else branch that shows `data["msg"]` in a dialog, though the comment says a non-OK code is ignored silently. That assumes failed replies carry `msg`, which is worth checking.

Tests should cover these cases:
- Editing the input mid-request does not change the stored name.
- A non-default prop's count is the one updated.
- A failed card use shows a dialog.